The compression helpers in VeldalinZip sometimes give back corrupted data. When a GZip or Deflate file is decompressed, the output can be truncated or padded with zeros. When data is compressed, the returned byte array can carry trailing zero bytes beyond the real compressed content. Decompression should always return the full original content, and compression should return exactly the compressed bytes, so that round-trips and stored archives stay reliable.

In both the GZip and Deflate decompress paths, the code allocates abCompressedSource with iInputLen bytes and makes a single zipStream.Read call, ignoring its return value. Read is not guaranteed to fill the buffer. On a decompressing stream it often returns fewer bytes than requested, so whatever comes after the first chunk stays zeroed. That zeroed tail is then written to disk as if it were real data. The fix is to track how many bytes have arrived and keep calling Read at the current offset for the remaining count until iInputLen is reached. There is a catch. Read returns 0 at end of stream, so if iInputLen is larger than the actual decompressed size, this loop as written never ends. I will probably need a look at how iInputLen is computed, and a test with a short or mismatched length would show that risk.

On the compression side, both Compress(str) and the byte-array overload return GetBuffer() from the MemoryStream. GetBuffer hands back the whole internal array, whose capacity is usually larger than the bytes written. The existing comment already says as much. ToArray returns only the written length, so I swap to it and drop the comment. compressString builds on Compress, so its output should shrink as well. Tests should pin down that compress-then-decompress returns identical bytes for inputs of several sizes, including ones large enough to need multiple reads, and that the compressed array length matches the stream's length.